GetName builds a channel-count title from a model string, but it reads only the leading digits after "AT45". A variant such as "AT4516X" is therefore named a 16-channel meter even though it is not a plain model. A channel-count name should appear only when everything after "AT45" is a number. Any other model string should get the generic "Temperature Meter" name.

Right now GetName trims and upper-cases the input, then checks for "AT45". It reads digits from index 4 until it meets a non-digit, reaches the end, or reaches index 9, so it takes at most five digits. Anything after those digits is ignored. That is why a model with a letter or other suffix still gets a channel count taken from its numeric prefix, and the window label and reports then claim a specific meter. I'd rather let the whole remainder decide. If sModel starts with "AT45" and int.TryParse accepts everything from index 4 on, I use that number in the channel-count name. Otherwise I fall back to Local.Text("Temperature Meter_温度测试仪").

This replaces the hand-written digit loop. With char.IsDigit and the manual accumulation gone, the using System directive has no remaining use here. The calls to GetName probably still need a look to see what model strings they pass in. Tests should pin down four cases. "AT4508" gives the 8-channel text. "AT4516X" gives the generic name. A bare "AT45" gives the generic name, since an empty remainder does not parse. A string without the AT45 prefix gives the generic name.